The rainfall map can only draw cells one way. I want to control how the radar cells are drawn: a horizontal and a vertical scale that set the outline size, a way to hide the grid lines, a switch for drawing individual radar cells, and a background choice where cells without rainfall data get a black tile instead of a white one. The defaults must keep outlines valid, because WPF rejects a negative outline width. The event row type is also declared twice, once in the settings file and once in its own file. That must become one definition, or the project will not build.

The settings class already holds a long list of sort orders, directions and histogram collections, each exposed through a property that raises PropertyChanged. It has nothing that describes how the map cells are drawn. The XAML and converters that will draw radar cells need values to bind to: a scale on each axis, a flag to drop the lines, a flag for cell mode and a background tint. The natural place for them is this class, next to the other view settings, using the same backing-field and setter pattern.

Below the settings class, this file also declares HistogramGebeurtenis. It has Index, Datum, Neerslag, Herhalingstijd, a 24-slot Aantal, Zichtbaar and Vak. The event file now declares the same class itself, not as partial. It takes over Index, Aantal and Zichtbaar and adds AbsX, HistogramWaarden and DatumActieKlasse. Two non-partial declarations of one class in one namespace will not compile, so this copy has to go. Making both partial is not an option, because both declare Index, Aantal and Zichtbaar. The copy here also had a fault: its Vak setter announced "Zichtbaar" instead of "Vak". Removing it leaves only the event file's Vak, which that file documents as raising only on a real change.

The outline is SchaalX / 2400 wide and SchaalY / 2400 high. I set the defaults to 2400 * (2400 / 256). That is integer division, so the factor is 9 and not 9.375, the field holds 21600, and the outline comes out at 9. I write that down in a comment because the truncation is easy to misread. The comment also records why the default must not be 0: the outline width would then be negative, which WPF rejects. How a zero scale turns negative depends on the drawing code, which I still need to check before trusting that claim. ZonderLijnen, RadarCellen and AchtergrondTint start at false, false and 0. I note on AchtergrondTint that the value 2 gives cells without data a black tile instead of a white one.

Like their neighbours, the new setters raise PropertyChanged on every assignment, with no equality check. That keeps them consistent with the rest of the class, at the cost of an extra redraw when a value is set unchanged. The event names are literal strings, matching the existing style. They must spell the property names exactly, or bindings will silently not update.

Other places may still rely on the removed copy. Anything that sets Datum, Neerslag or Herhalingstijd on an event needs checking against the event file's members. Callers of Vak should be fine, since it remains. Bindings that listened for "Zichtbaar" when Vak changed would now see "Vak" instead, so those also need a look. The XAML and converters that read the new settings still need to be wired up.

A test should pin the defaults: SchaalX and SchaalY are 21600, and dividing by 2400 gives 9. Each new setter should raise PropertyChanged with its own name. A new HistogramGebeurtenis should still have an Aantal of length 24, all zero, Zichtbaar false, and a Zichtbaar setter that announces "Zichtbaar". Finally, the project must build with HistogramGebeurtenis declared once.